Some comments in the model classes refer to opaque tokens such as Kvnm2wI2E7 and iDySmIQgSE instead of the fields they describe. That makes the cancellation handling and ObtenerReglas harder to follow. The comments should name the real fields so readers can connect them to the code.

Two comments here use identifiers whose meaning is unclear. Both tokens match no field. The first sits in the cancellation block after the category loops. It says Kvnm2wI2E7 "is used as it stands", but the very next statement calls this._ancestro.EliminarModeloBim, so that token must mean _ancestro. The second sits in ObtenerReglas. It says the rules are keyed in iDySmIQgSE, but the method returns this._ElementosPorReglaDeMedición.Keys, so that token is _ElementosPorReglaDeMedición. In each case I take the mapping from the statement right next to the comment rather than guessing it.

This is a comment-only edit and leaves behaviour untouched. The remove-element logic in the other file has the same kind of tokens. There, iDySmIQgSE maps to _ElementosPorReglaDeMedición, and eYNSe8jejM is the per-model record, which I map to _ElementosPorRegla. Both files should change together so the naming stays the same everywhere. There is nothing for a test to pin down beyond the project still building.